Two decorations that walking cats use have no test coverage. At a kotatsu, a cat should sit in it, get up where it sat and walk back out to the entry point over several frames, not jump there at once, and the kotatsu should then be free. At a cafe, a cat should run the cafe's script for the side it entered from: it turns to face the scripted point while it waits, then walks on and frees the cafe. Tests should pin both down so a later change cannot quietly break them.

The island decoration tests already cover other decorations, such as the reindeer. Each test starts an island past the tutorials, finds a free cat with `CatController.IsFree` and steps the engine until the decoration is busy and then free again. The kotatsu and the cafe have no such test. I want two more in the same style, with no production change. If the current code misbehaves, these tests should show it.

For the kotatsu I build the decoration myself instead of relying on one in the save. I create an inactive GameObject under the cat's parent at cell (15, 5) and add a `Kotatsu`. Its single entry point is the offset to cell (16, 5), and it has one route whose `sitStartPoint` lies halfway between the kotatsu and that cell. All the point arrays have length one. I keep the object inactive until everything is set, because the component probably reads its arrays when it is enabled. To make the run deterministic I fix the sit time at 1 second through `minSitTime` and `maxSitTime`, and set `layParsent` and `sleepParsent` to 0 so the cat only sits. Those spellings are the field names as they are and must be matched.

Getting the cat there is awkward because its walk target is random. While the cat is in `CharacterState.Walk`, I pin it to the entry cell on every step until it enters `Decoparts_Kotatsu`. At that point the kotatsu must report `IsBusy`. The property I care about is that the cat walks out, not that it is placed at the entry point in one jump. So while it is in the kotatsu state I record the largest distance it moves in one frame. I assert that this is less than half the distance from the kotatsu to the entry cell, since half is the span from the sit start point back out. That fails on a teleport and still leaves room for any normal walking speed. I finish by waiting until the kotatsu is no longer busy, so a leaked reservation would hang the test.

The cafe test uses the same setup, but `CafeHouse` keeps its configuration in private fields. I set `m_entryPoint`, `m_posList` and `m_terraceRightParam` with the file's existing reflection helper `Set`. The entry is on the right side, so the right terrace script is the one that should run. I build a `CharaScriptData` with three steps: LOOK_POS at index 0, WAIT for 1 second, then END. The cafe's points are offsets from the entry, so I place point 0 at the entry plus (-3, -1, 0), down and to the left of the entry. This makes the expected facing unambiguous.

After the cat reaches `Decoparts_Script` and the cafe is busy, I step 10 frames. That is well inside the one-second wait. I then assert the cat is still in the script state and faces `Character.DIRECTION.Left`. If the point were read as absolute rather than relative to the entry, the facing would probably come out different, so this also checks how the offset is read. Then I wait for the cat to leave the script state and for the cafe to free up.

Both tests point the camera at the decoration with `GameCamera.InstantMove`, in case decorations only act when visible. They need `drarivan.total = 1` so that a cat exists at all. Nothing else has to change.